In the table row controls, the thin border strips (the top and bottom edges and the vertical separators between columns) ignore mouse clicks. A user who clicks on one of these lines gets no response, while a click on the rest of the row reacts as expected. The strips are narrow and sit between the cells, so this happens often and makes row picking feel unreliable. A click on any border strip should act the same as a click on the row itself. This applies to this row control and to the other generated row controls that use the same border layout.

The row control builds its border strips in its setup code as plain `System.Windows.Forms.Label` instances. These are `borderLabelTop` at y = -1, `borderLabelBottom` at y = 25, and the column separators `borderLabel12` through `borderLabel15`. Each gets a `Fixed3D` border style, empty text and, for the separators, `AutoSize = false`, and is added to `this.Controls`. None of them has a `Click` subscription. A label is its own control, so a click that lands on a strip goes to that label and never reaches the row's own click handling. That is why clicking a border line does nothing.

I think the simplest fix is to subscribe every border label's `Click` to one shared handler on the row, `borderLabel_Click`. That handler runs the same logic as clicking the row. I could make the labels transparent to the mouse, or catch clicks at the parent level. But that means changing how the controls are built or hooking into lower-level message handling. That is more than the setup code calls for, and the setup already wires events on its child controls with the `+= new System.EventHandler(...)` pattern, for example `Enter` and `Validated` on the editable fields. Adding one more subscription per label, right after each `new Label()`, fits that style and touches nothing else about the labels. I still need to check whether `borderLabel_Click` already exists in each row class. If it does not, I have to add it, and it should call whatever the row already does on click rather than copy that logic.

The same gap exists in the sibling row controls in `EMat.iBrows_180_250` and `EMat.iBrows_1_89_OK`. Those also have a `borderLabel11`, and their bottom strip sits at y = 19. I want to give them the same treatment so the tables behave the same way. Every label in a row should share the one handler, so I do not need to work out which strip was hit. The `sender` is just ignored for this purpose.

A test should check that a click on the top strip, the bottom strip and each column separator selects the row, the same as a click on the row body. It should also check that clicking a separator does not move focus into, or start editing, the cell beside it, and that a row already selected stays selected after a second click on a border. It is worth confirming that this holds for every row control that gets the subscriptions, not just this one.